Today the agent has no way to take part in the account life cycle through the user-management service. It cannot sign in with an existing login, run without one, register a new account, leave its account, or move its plan to the new storage servers in a chosen storage region. The GUI needs these actions, including a deactivation wizard that lets the user drop either the agent alone or the whole account. The service's answer should become the agent's stored account state, so the agent only shows itself as activated once the service has confirmed it.

The SOAP client proxy in the UmsForAgent namespace currently exposes storage calls, ending with SetCurrentStorage, but nothing about the account itself. Each method follows the same pattern: a SoapDocumentMethod attribute naming ServiceNamespace plus the operation, literal use, wrapped parameters, and an Invoke call with the arguments in order. I'll add ActivateAgent(componentId, login, password), RegisterAccount(componentId, info), DeactivateAgent(componentId, method) and UpgradeToAzurePlan(componentId, storageId) in that same pattern. Activation and registration cast the first element of the result to UserInfoForAgent2. Deactivation and the upgrade return nothing.

I'm keeping these as thin wire calls rather than putting logic here. A new AccountActivator in the agent layer wraps them. It stores plan, quota and disk-usage values, plus login and password, only from the service's answer, and it writes AccountId last so a failure midway leaves the agent not activated. Deactivate clears the login, the password and options 101 through 108, but only after the service call returns. The remote interface, its agent implementation and the GUI engine each get matching pass-through methods returning ServiceQueryResult.

The parameter to DeactivateAgent is the shared DeactivationMethod enum (None, DeactivateAgent, DeactivateAccount). It has to serialize to whatever names the service expects, so that mapping needs a check against the service contract. An anonymous account, where the login is empty, can only be deactivated as a whole, which the wizard enforces. Tests should pin down three things. Each proxy method sends the right action name and argument order. Stored state appears only after a successful answer. Deactivation leaves the options untouched if the service call throws.